Several identifiers in the sheet-metal assign tool class are misspelled. Examples are the flat-to-folded edge map `_edgetMap`, the local `worPoint`, the helper `ConvterToFlatPattern`, and the registry-lookup locals `isLocalInvertorOk` and `livertorInfectPath`. These typos make the code harder to read. They also hide these names from anyone searching for the obvious spelling, and they invite copying of the errors. Please give these names correct, meaningful spellings across the class. Behaviour, registry keys, string literals and the public surface must stay exactly as they are. This is cleanup only.

The class keeps a map from flat-pattern edges to the folded edges they came from. `BuildMapOfFeatures` clears and fills it. Several places read it: the face/edge lookups, `GetEdgeInMap`, the hole/punch feature check, and the punch test that walks top-face edges. The field is named `_edgetMap`, but its doc comment and the sibling `_faceMap` make clear it should be `_edgeMap`. There is also a private helper `ConvterToFlatPattern`, which currently just returns the point it is given, and two call sites use it. The point-gathering loop casts to a `WorkPoint` named `worPoint`. The SPECTOOL path lookup uses `isLocalInvertorOk` and `livertorInfectPath`, and neither name describes what it holds.

These names make no difference to how the code runs. They are a problem only for readers and for search. Someone grepping for the edge map or for "Convert" misses these spots. The registry lookup is hard to follow because the flag and folder variable carry unclear names. So the work is pure renaming, and each rename has to reach every use, or the build breaks.

For the map I use `_edgeMap`, matching `_faceMap` and the comment. The helper becomes `ConvertToFlatPattern`, and the local becomes `workPoint`. In the registry block, the key path contains "OLEInventory", so `isLocalInventoryOk` fits as the flag that says whether a usable local path was found. The directory taken from the registered file name is just a folder, so `inventoryFolder` is clearer than an attempt to keep the original odd word. I am leaving `registserPath`, `mInvertName` and `per1` alone for now. Renaming everything in one sweep would widen the change without a clear gain. The literals "TOOLINV", "SPECTOOL", the `.spt` extension and the registry key string must not change, because they are data and not names.

The renames are all within one class. The edge map is a private field, the helper is private, and the rest are locals. That means the compiler catches any missed reference. Still, I should check whether the class is partial or whether anything reaches these members by reflection or by string name. That seems unlikely for private members, but it is worth a quick search before I call the change done. The map has uses at several places in the file, including the lookup near line 3045, so I need to update each one: the `Clear`, the `ContainsKey`/`Add` pair, the key enumeration in `GetEdgeInMap`, and the indexer reads.

Some edge cases need care even in a rename. The substring trim in the registry block must keep using the same variable on both sides, so that it still cuts `mInvertName.Length` characters off the folder path. The flag must still be set false in all three branches: an empty path, a missing file, and a missing key. The map's guard against duplicate flat edges must stay paired with its `Add` on the same map.

For verification, the main check is that the project compiles and that nothing behaves differently. A useful test is to build the edge map on a sheet-metal part with a punch and a hole, then confirm that the hole/punch lookups return the same features as before. For the SPECTOOL lookup, a test should pin down that a registered file name under a TOOLINV folder still resolves to the same SPECTOOL path, and that a missing registry key still falls back to the environment path.